Several basic and channel operations on an AMQP channel do not work in practice. Calling qos, recover or reject, or answering a flow request, gets stuck: nothing is sent and every later call on that channel stalls behind it. Messages pushed to a consumer while the channel waits for a reply, such as during a queue declare, are silently lost. A GetBasic that returns a message fails instead of reaching the caller with its body and properties. When the broker closes a channel, it never receives close-ok, and the channel is not marked closed. All of these should behave as the AMQP 0-9-1 protocol expects.

Each channel keeps its requests in an asynchronous queue. The request at the head is fed to the state machine as its name plus "Action". A request that no rule accepts stays at the head until the machine moves on. In channelReady, only the listed synchronous actions go to "waiting", and only publishBasicAction and ackBasicAction stay in channelReady. qosBasicAction, recoverBasicAction, rejectBasicAction, flowOkChannelAction and closeOkChannelAction are in neither list. Any of them therefore blocks the queue for good. I am adding qos and recover to the list that goes to waiting, because the broker replies to both. Reject, flow-ok and close-ok get no reply, so they join the list that stays in channelReady. The waiting state also has to accept qosOkBasicFrame and recoverOkBasicFrame. The reply switch in the response handler throws on names it does not list, so the pending caller would never be called back. It needs cases for qosOkBasic, which raises nothing, and recoverOkBasic, which raises the recover event. The closing state listens for "closeOkAction", which probably never matches anything under the method-plus-class naming. The name should be closeOkChannelAction.

Deliveries are the second problem. In waiting, the machine rejects deliverBasicFrame, headerFrame and bodyFrame, so a push that arrives during a declare is dropped. I could add these inputs to the waiting rules. That would make the state machine route them through the waiting behaviour, which looks for replies and might clear the pending request. Instead, in the channel's feed method, I call the delivery, content-header or body handler directly, but only after the machine refuses one of those three inputs. The state stays as it is and the pending reply remains valid. If the machine accepts the input, or the input is some other refused frame, the result is returned unchanged.

GetBasic is the third problem. The response handler clears _waitingAction before running callbacks. When getOkBasicFrame arrives, the body has not come yet. Later, MessageBodyHandler casts _waitingAction and calls its continuation, which would find null. I will keep the waiting action when the input is getOkBasicFrame so that the body handler can complete the get. I still need to check where the waiting action is cleared after the body handler finishes. If it is not cleared there, a later synchronous request could see a stale one. The body handler also should copy contentProperties from the header onto the body frame, and it should raise the GetBasic event before the continuation runs, as the other On* events do for their replies.

For a close from the broker, the handler already reports an error and raises the close event, then returns false. The protocol requires close-ok, and the channel should accept no more work. I will write channel close-ok (method "2041") directly, not by enqueueing it. The queue may be blocked behind a pending request, and this reply must go out at once. Then I move the machine straight into "closed".

The log helper calls Util.Logger.log. It needs to call Logger.log to match how the logger is reached now.

Tests should cover these cases. A qos, recover or reject followed by a publish must send both, and qos and recover must complete their callbacks when the replies arrive. A deliver, header and body that arrive during a pending declare must raise MessageEvent, and the declare's own continuation must still fire. A GetBasic must deliver the body and properties to its continuation and raise the get event exactly once. A broker-sent channel close must cause exactly one close-ok to be written and leave the channel in "closed", so that later requests are not sent.